The tutorial flow test currently stops once the first battle is set up and the tutor's welcome has waited for a tap. It never checks that a new player can finish that battle. We need coverage that the player plays the first battle as the tutor directs, wins, claims the chest and opens it, and reaches the nickname stage. Along the way the server must get each stage change, exactly one battle result, and the chest's goblin card.

At present the first-battle test registers the player at the tutorial's first stage and runs the flow until the first battle is set up on the campaign's first mission. It then asserts that the tutor's welcome consumed taps, that gameplay is not paused and that the tutorial has not finished. Nothing after that is covered. The steps the tutor asks for go untested: targeting the goblin, using the hero's skill, summoning goblins and striking the barracks with lightning. So do the victory screen and the chest opening. I'll extend the same test instead of writing a new one, because the setup up to the welcome is exactly the state those steps start from. The header comment should also say the player now fights, wins, claims and opens the chest.

I'll run the game until `User.LocalUser.TutorialStage` becomes `NicknameSetup`. The wait gets a failure message so that a hang reads clearly. After that I'll assert the exact sequence of stages sent through "SetTutorialStage": FirstBattle, FirstVictoryScreen, FirstChestOpening, NicknameSetup, in order. That pins both that no stage is skipped and that none is sent twice. Exactly one "EndBattle" must be sent. The Goblin card's experience must be above zero, which shows the chest's reward reached the player. The battle uses a lightning spell, so the player probably now owns a LightingStorm card. Base tests that count owned cards, deck slots and unseen cards need updating to match, since they will see one more card.